Settings held in a document's AppSettings, such as Google Calendar sync options and deferral thresholds, are not saved with the document's file. When the file is reopened, the user's choices are gone. They should go into the file on save and come back on open. A file that has no stored settings should open with the defaults.

Right now DocumentModel keeps an AppSettings instance in memory and hands it out through Settings, but nothing writes it to the file. The save path serialises the data set, after grid layouts are saved, and the open path loads a data set into database. The settings belong to neither of these, so they are lost between sessions. Storing them in the data set's ExtendedProperties under a fixed key means they travel with the file through the existing save and open path, including the password case. I don't need a separate stream or file format change.

I'll BinaryFormatter-serialise settings to a byte array just before writing. After LoadDataSet, I'll read that array back. If it is missing, as with older files, I fall back to a fresh AppSettings. For this to work, AppSettings and its nested SyncSettings and DeferralSettings need [Serializable], and any other nested settings classes probably do too. A test should round-trip a changed setting through save and open, and check that an older file without the property opens with defaults.